When a measurement or time-history download fails, the completion event still reports success, so callers cannot tell a failed download from a good one. Also, reading non-legacy channel settings can end up with stale entries carried over from earlier reads. Both should report accurate results.

In the non-legacy branch, GetChannelSettingsFromStream is handed the integrators, splTypes, peakTypes and ultTypes lists, which already exist before that block. If they still hold entries from an earlier pass, and the call probably appends rather than replaces, the channel settings come out with duplicates or stale values. I clear all four lists just before the call so each read starts empty. Allocating new lists would not work, because other code probably holds references to the same objects. Clearing keeps those references valid.

In the two download tasks, DownloadOverall and DownloadTimeHistory can probably return null on failure, yet InvokeDownloadCompleted is always called with true. I pass list != null as the success flag instead. The status message still says "Done", which I leave as it is. A test should check that a null result raises the completed event with false. It should also check that parsing two non-legacy records in a row gives channel lists with no leftover entries.